In MWResultsService, CanGetTokenAsync can report success for credentials the token endpoint refused. When an earlier call got a token, a later failed request still returns true. It should return false whenever the current request is refused, so credential checks can be trusted.

In the token check, a successful response sets token. When the request fails, the else branch only logs "Error getting access token" and leaves token alone. The method then returns true if token is non-null with a non-blank AccessToken. So a refused request after an earlier success still reads the old token and reports true, even for different credentials and a different tenant. I clear token to null in that failure branch, so the result reflects only this request. I also update the comment that currently describes the old behaviour. I should still check whether other callers rely on token surviving a failed call.

The test uses a local HTTP server that replies 200 with an access_token and then 400 with invalid_grant. It asserts that the first CanGetTokenAsync call returns true and the second, with other user, password and tenant, returns false. That pins down that a refusal after a success is not masked.